Several comments in the journal entry code for subject (科目) and auxiliary (補助) selection begin with internal bug-tracker prefixes such as "Bug30578_" and "Bug31206_". These ticket numbers mean nothing to someone reading the code without access to the tracker, and they clutter comments that should explain behaviour. The comments should keep their explanation of why the logic exists, with the ticket identifiers stripped out. No runtime behaviour should change. The aim is comments that stand on their own.

In the selection handling, when a Hojo is picked, the code looks it up with tool.GetHojo(refEntity.Id) and then re-fetches the parent subject with tool.GetKmk(selectedHojo.KmkId, false). It then compares kmkId and hojoId with the selected entities to decide whether anything changed. It then checks HojoCount and CyuCount, and whether selectedHojo.HojoType is HojoType.Cyu with a non-null selectedSho. Comments along this path explain why each piece exists. Three of them start with "Bug30578_" and one with "Bug31206_", so the text reads as a ticket reference rather than a plain description.

The fix is limited to the comment text. I drop the "BugNNNNN_" prefix and keep the Japanese wording unchanged. The remaining text still explains the intent: the tax category for corporate tax has to be reflected even when the chosen auxiliary is the first one under the parent subject and the subject itself does not change, and the 中 (Cyu) auxiliary type has to be checked when searching from the extended subject/auxiliary view. I also keep the "/////" decoration on the Bug31206 comment so that only the identifier disappears.

Rewriting the comments in English or in a new form would go beyond the goal and risks losing detail, so I don't do that. No code, conditions or calls change, so behaviour stays the same and no test is needed beyond confirming the file still builds. It is probably worth searching the rest of the project for other "Bug" prefixes, but this task only covers the comments in this file.